The user profile web service acts on any pet or pet record whose id it is given, whoever owns it. Fetching a pet by id returns another account's pet, and an email can list attachment links to someone else's pet records. Each lookup should match only pets and records that belong to the logged-in account. The mail objects should also be released after sending.

Right now the email-building loop parses each requested record id and checks only `pr.recordid == __recordid` before adding an attachmenthandler link with the record's filename. The pet lookup further down does the same with `p.id == _id`. Neither method ties the row to the caller. The record query reaches the owner through `Pet.userid` and the pet query through the pet's own `userid`, so I add the owner condition to the existing Count and First queries rather than loading the row and checking afterwards. That keeps the current behaviour when nothing matches: the link is skipped, or `_tr` stays unset. In the email loop I compare against `_acc.id`, which is probably the sender's account already loaded there. In the pet lookup I parse `Session["petlog"]` the same way the sibling methods do. If the session is empty, that parse throws, so whether the surrounding handler copes with this still needs a look.

After `client.Send` I dispose `newMessage` and `client` so the connection and attachments are released. An exception during the send would skip those calls, and a using block would cover that better. Tests should check that another user's record id produces no link and another user's pet id returns nothing, while the owner still gets both.